The material dropdown on this screen relies on an item type from an outside BraviLin library that the project should no longer need. The screen should keep listing material codes and reselecting the chosen code as before, while building without that dependency.

Today the screen fills `cbxMaterialDesc` with `BraviLin.Property` objects in two places: once when loading `result.data`, and once when filtering on `txtQueryMAT`. Both set `Code` and `Desc` to `item.materialCode`. A loop then casts each entry back to `BraviLin.Property` and selects the last index whose `Code` equals `selectedMatCode`. The only thing this screen needs from that type is a `Code`/`Desc` pair whose `ToString` gives the display text. So I am adding a small class of that shape in the `dravoTra` namespace and pointing all three spots at it.

Every construction and cast has to move together. A mix would make the cast fail at runtime. Other files that use the external `Ixridex.Control` and `BraviLin.util` imports probably need the same cleanup, and that still needs a look. The "last match wins" behaviour stays as it is. A test should pin down three things: the combo shows `Desc` as its text, filtering adds only codes that contain the query, and reselection by `Code` lands on the matching index.